The doc comments in TextHelpers describe the helpers by pointing at Foundation and Swift equivalents, such as `.rounded(.toNearestOrAwayFromZero)`. A C# reader without that background gets nothing from them. The comments should say directly what each helper does.

The class summary on TextHelpers calls it the C# equivalent of the Foundation string and number semantics the parsers rely on. That says where the behaviour came from but not what the class offers. Going by the members and the rest of the file, the class covers trimming, splitting, counting text elements, parsing numbers and producing `%g`-style formatting, so the summary should list those. The comment on `Round` only gives a Swift expression. The method calls `Math.Round` with `MidpointRounding.AwayFromZero`, so the plain description is "nearest integer, halves away from zero".

This is a documentation-only change and the behaviour stays the same, so no test is needed. I still need to check the rest of the file for other comments that describe behaviour only by a Swift or Foundation name. Any I find should get the same plain wording so the style stays consistent.